The alert model misses much of the data the alerts feed sends. An alert does not carry its product, its parsed analysis or the user who posted it. Its players do not carry their id or their per-site projected stats. So the alert screens cannot show who wrote an alert, or a player's projected points, value or salary for the current site. These should be available on the alert and its players.

Today an alert has source_url, players and isSearch. Each PlayerAlert has xml_id, sport_id and team, and nothing about projections. The feed also sends a product id, a parsed analysis, an author object, and a player id with projected stats per site. None of that is read. I'll add product_id, parsed_analysis and a small author type with id, username and name. I'll also give PlayerAlert an id and a list of per-site stats, each holding site_id, fpts and salary. I could try to reuse the legacy projection types instead. But their fpts is a dictionary keyed by site, while the alert feed gives a list, so a separate small type fits the JSON better.

PlayerAlert gets helpers that find the stat for a site and return projection, points per salary and a salary label. This matches the names the projection and player interfaces use. A missing stat or a salary at or below zero gives zero. Site 50 divides by the raw salary, and other sites divide by salary in thousands. This is probably because that site's salaries are on a different scale, which I'll double-check. GetSalaryString returns an empty string when there is no stat. Tests should pin down the missing-site case, the zero-salary case, the site-50 branch and the "$…K" format.